In the database settings save routine, the API URL and ERP URL locals are named the opposite of the text boxes they read from. The code reads as if the two URLs get crossed. The names should match their sources, and what is saved must not change.

Right now `urlERP` takes `textUrlApi.Text` and `urlApi` takes `textUrlErp.Text`. The call to `Genericos.AtualizaDadosBD` then passes `urlERP` seventh and `urlApi` ninth. So the seventh argument gets the API box and the ninth gets the ERP box. The two swaps cancel out, and nothing is stored wrongly today. The danger is that someone "fixes" only the assignments or only the call, and then the URLs really do get crossed.

I want to rename at both ends at once. `urlApi` will read `textUrlApi` and `urlERP` will read `textUrlErp`. The argument order changes to `urlApi` seventh and `urlERP` ninth. That keeps the exact values each position gets now. I still need to look at the parameter names of `AtualizaDadosBD` to confirm that the seventh is meant for the API URL and the ninth for the ERP URL. A test should save distinct values in the two boxes and check that each one lands in the same setting as before.